When a new operator is being created, the operator-rights permission of the logged-in user is never checked, so the page acts as if the user lacks it. The rights handling only works when an existing operator is edited. A user who holds the operator-rights permission should get the same rights handling in both cases, so new operators can have their rights set up when they are created.

Right now `InitializeAsync` calls `Biz_所有业务.sys_操作员.isHaveRight_菜单_操作员权限管理()` only inside the `navigationData != null` branch. That branch is the edit path, where `IsCreateNew` is set to false. On the create path nothing assigns `IsHaveOperatorRight`, so it keeps its default, which is probably false. Any binding that depends on it then hides or disables the rights part for a brand-new operator, even when the current user holds the permission.

The flag depends on who is logged in, not on which operator is being edited. So I'll assign it once, near `Genders` and `Genders_Now` and ahead of the branch, instead of copying the call into an else branch. On the edit path the value stays the same, since the same call still runs. I still need to check how the create path fills the rights lists. The note about the background task means a save can compare against lists that are not yet filled, and that may matter more now that new operators see the rights section. A test should open the page with null `navigationData` and check that `IsHaveOperatorRight` matches the user's permission, both granted and not granted, and that the edit path gives the same value as before.